The helper that strips modifier suffixes from Spine animation names is currently an extension method on every string. That clutters string completion across the codebase and hides where the logic lives. We want it to be an ordinary, explicitly named helper call instead, and every caller updated to use it. The start, complete, end/interrupt and custom animation events must report exactly the same trimmed names as today.

In this behaviour, four handlers build an `AnimationName` by calling `trackEntry.Animation.Name.TrimModifiedAnimationName()` as an extension method: the custom-event handler, `animation_Start`, `animation_Complete` and `animation_EndOrInterrupted`. Each then posts `DorvinoEvents.AnimationEvent` through `entity.PostSelfEvent`. `AnimationRawName` keeps the untrimmed name where it is set. Since the extension form is going away, these sites won't compile as they are. I'll switch them to the static form, `DorvinoAnimsHelper.TrimModifiedAnimationName(trackEntry.Animation.Name)`, and pass the same argument, so the values listeners receive should not change.

I could keep the extension and only add a static overload. That would leave the string-wide clutter this work is meant to remove, so the `this` form should really disappear. Other callers elsewhere probably still use the extension syntax. I need to search the project for `.TrimModifiedAnimationName(` and update each one, otherwise the build breaks wherever I miss one. I also need to check that the helper class is reachable from this namespace without a new using directive. The name handling has to stay identical, including for a name with no modifier suffix, which should come back unchanged. A small test should feed the helper a modified name, a plain name and an empty string and assert the results match the old extension. It should also check that a start event still carries both the trimmed `AnimationName` and the raw `AnimationRawName`.